The indicator form does not do what the user picks when they press OK. Whether results go out as array formulas or as plain values follows the auto-function combo, not the output-type choice. The table tab colour comes from the level-ranges button, not from the colour button on the output row. Result tables are labelled with the raw OHLC/volume or output address instead of an indicator name such as "MovAvg(14)". The chosen parameters are not kept for next time. Closing the form also unhooks handlers from controls that are no longer the ones built on screen. OK should honour the user's actual choices.

Right now the OK handler runs a chain of validators and then branches on `_ComboBoxAutoFunctions.SelectedIndex`. Index 0 writes array formulas through `DraviVanManager.PrintOutputFormulaArray`. Index 1 evaluates into a matrix and calls `PrintOutput`. Any other index writes nothing and leaves the form open. Both branches take the output symbol from `_inputParamControls(_DescriptorByIndex.Count)` and the tab colour from `_btnLevelRanges.BackColor`. For the name argument, case 0 passes the OHLC address, joined with ";" to the volume address when a volume range exists, and case 1 passes `_AddressOutput`. The dispose routine walks `_DefaultRangeInputsList` and removes `combo_DrawItem`-style handlers from `_inputParamControls` and `_rangeControls`.

The root cause is that the rows the user actually sees are built elsewhere, into `Ma_Combobox`, `Ma_Selector` and `Ma_NumericalUpDown`, with handlers such as `SetString`, `SetAddress`, `SetLabel` and `SetComboboxSelectedtem`. That code now places them on `PanelInputs`. The settings-save code already treats `Ma_ComboBoxTypeOutput` as the output-direction choice and `Ma_ButtonColor` as the colour. So this file reads one set of controls while the user edits another. The form's setup now hooks `_btnLevelRanges.Click` to `fe`, so the dispose routine has to unhook `fe` rather than `HandlerCommandButtonDefineIndicatorRanges`.

I will point everything in this file at the controls that really exist. The dispose loop will run over `Ma_ListHeaders`, keeping the `Count + 1` upper bound. That way `index - 1` reaches `Ma_ListHeaders.Count`, which is the output row's combo. The per-array and per-slot `Nothing` checks stay, because the form can be disposed before the arrays are built. The branch will switch on `Ma_ComboBoxTypeOutput.SelectedIndex`, with the same meaning for 0 and 1 and nothing written for other values. The output symbol will come from `Ma_Combobox(Ma_ListHeaders.Count)` and the colour from `Ma_ButtonColor.BackColor`. The name argument becomes the built result name: `strFunctionDescription` for formulas and `str_ElementName` for values. I considered rebuilding the OHLCV address string here, but the printing routines want a readable label, not a range. The target-address and selection checks move to `GetBodyBuildingFunction` and `CheckSelectionData`, which work on the same rows.

The validators keep their order and early exit, now through `sm`, `sl`, `eu`, `sj` and `sk`, so a failure still leaves the form open for correction. After all of them pass I call `SaveFunctionParameters`, so only validated choices are stored. `_AutoFunction` loses its `PreviousPeakBottom` initialiser because the auto-function combo no longer drives the output path. It now starts as `Nothing`, and every remaining reader of that field still needs a look to confirm it copes with that.

There are a few edge cases. `ComboBoxTableStyle.SelectedIndex` can be -1 and is cast straight onto `IndexTableStil`, and I am leaving that as it is. `functionValue` stays 0 unless validation fills it, and only the values branch passes it on. The output combo sits one slot past the input headers, so if `Ma_Combobox` has fewer slots than `Ma_ListHeaders.Count + 1` the lookup fails. The header list and the combo array therefore have to be sized together where the rows are built.

Tests should pin down several things. Output type 0 writes formulas and type 1 writes values, whatever the auto-function combo shows. The tab colour matches the colour button. The result label reads like "MovAvg(14)" rather than a cell address. A validation failure writes nothing and saves nothing. Disposing the form before any rows are built raises no error, and after a normal session it unhooks every handler that was attached, including the level-ranges click.